Angled axes draw and lay out some labels on the wrong side. Layout, size measurement and text alignment all treat every view angle as if it fell in the flipped range, so the side choice ignores the angle. Minor ticks with no colour or width set (value -1) are drawn with -1 rather than the major tick style. An axis with no ticks array can also fail during tick processing. Labels should sit correctly at every angle, unset minor tick styling should follow the major ticks, and an axis with no ticks should work.

The angled-label branches decide which side a horizontal label goes on with `(offset > 0) ^ ((viewAngle > 225) || (viewAngle < 315))`. Every number is either above 225 or below 315, so the right-hand term is always true. The result is just the negation of `offset > 0`, whatever the angle. The intent is clearly the open range between 225 and 315, so I will use `&&`. Only angles strictly inside that range flip the side; exactly 225 and 315 do not. The same expression appears in placement (`PlaceHorizontalLabel`), extent (`GetHorizontalExtent`) and alignment (`GetEffectiveAlignment`). All three must change together, or the measured box will disagree with where the label is drawn. A test should check the side chosen at angles inside, outside and on the range boundaries, and that extent and alignment agree with placement.

In `DrawAngledTick`, minor ticks take `minorTickColor` and `minorTickWidth` directly. These are probably -1 when the caller never set them. I will fall back to the major colour and width when the minor value is -1. The length still comes from the minor setting. Later in the file, `ticks` is read by a loop over `ticks.Length`, and it can probably be null there when no earlier branch filled it. I will replace null with an empty array so the loop does nothing. This keeps the existing early `return null` paths as they are. Tests should cover unset minor styling and an axis that reaches the loop with no ticks.